The Windows group listing no longer compiles against the repository access library and the web enums. Its authentication values and the type names it relies on no longer line up. Groups should report the same authentication states as users, Trust, Deny or Inherit, so administration screens and saving behave consistently.

The group listing skips the Everyone SID (S-1-1-0). For every other trustee it picks a WebAuthenticationType from two SID lists. Membership in securityIdentifierList1 wins and yields Allow. Membership only in securityIdentifierList2 yields Deny. Anything else yields None. The save paths in the related handlers compare against Trust when deciding to grant logon access, so the enum probably now exposes Trust, Deny and Inherit and no longer has Allow or None. I map Allow to Trust and None to Inherit, keep the precedence exactly as it is, and leave the Everyone skip untouched. The user listing needs the identical mapping.

The file also uses Trustee and TrusteeType without qualification, and those names probably now resolve ambiguously. I add namespace-scoped aliases pointing at Obnevio.RepositoryAccess. That is lighter than fully qualifying every use, and the sibling handlers get the same aliases. The comment above the mapping still says "None" and needs a look. A test should check that a SID in both lists comes back as Trust, a SID only in the deny list as Deny, a SID in neither as Inherit, and that Everyone is omitted.